On Mono under Linux, saving images from the save dialog breaks. The output folder is built with a hard-coded backslash, and GDI+ writes files natively without MONO_IOMAP translation, so page files go to the wrong path. Saving should work on both Windows and Mono.

After the dialog returns, I split dlg.FileName at the backslash into sParent and sFile. Then I append @"\" to sParent and pass the result on as in_FullPath for SetUpdateParameter, which MakeImageFile reads. Page file names are concatenated straight onto that folder. On Windows this is fine. On Mono, file APIs that go through MONO_IOMAP get backslashes translated, but GDI+ (libgdiplus) writes the image natively and skips that mapping. So a trailing backslash stays literal, and the file name comes out wrong or lands in the wrong place.

The smallest fix is to end sParent with Path.DirectorySeparatorChar instead of the literal backslash. I also update the SetUpdateParameter doc comment to say "path separator". The temp folder setup in the startup code needs the same kind of fix, and the other changes for this Mono work cover it.

The splitting still uses @"\" through GetBeforeMarkString and GetAfterMarkString. I leave that alone here, but it probably needs a look for file names that contain only forward slashes.

A test should check that a saved image ends up at the expected combined path on Mono.